In the shop-and-house window, only the weapon shop works as intended. When a weapon priced in gems is bought, the player's money is used and the gems are not. Its buy button also goes by the money status, so it can be disabled even when the player has enough gems. Clothes and cars are handled as if they were weapons, so their owned state and the ammo button come out wrong. In the house, the item, category and section buttons do nothing, and the house's categories show in the shop's list. Each shop and the house should buy, show and navigate their own items correctly.

At present `OnClickBuyButton` casts the button's type straight to `CurrencyType`. Type 0 therefore always means the money currency, whatever the item's own currency is. A weapon priced only in gems, such as an assault rifle with `CurrentCurrency = GEMS`, gets sent to `shopModel.Buy` as a money purchase. I want type 0 to mean "buy the item the way it is priced", so I resolve it through `shopModel.GetCurrency()`. Every other type passes through unchanged, so the ammo purchase path stays the same.

The item view in the shop has a deeper assumption. It takes `curCat.Types[indexItem].ID`, casts it to `WeaponsKinds`, and asks `ControlWeapon.GetAmmoInfo` and `Inventory.Weapons.Check` about it. That only makes sense when the shop model is a weapon. For clothes or cars the ID is a cloth or vehicle kind read as a weapon kind. I get back a weapon's ammo info and a weapon ownership check that has nothing to do with the item. Instead of that cast, I try `shopModel as ShopWeapon` and use its `Kind`.

For anything that is not a weapon, I build an `AmmoInfo` with `UnlimitAmmo` set. The existing ammo logic already treats unlimited as "no ammo to buy", so the ammo button hides for those items. Ownership for those items comes from the shop itself: the status in the item's own currency is `Bought`. I prefer this to adding separate inventory checks for clothes and vehicles here, because the shop model already knows the answer.

`canBuyWeapon` read only the MONEY status, which is wrong for gem items. It now reads the status in the item's own currency. There is one edge case. A GEMS item the player cannot afford reports `NoCanBuyForCurrency`, and I keep that button clickable so the purchase attempt can send the player to the gem panel. I still need to check that `Buy` on a gems item really opens that panel when the player is short. A money item the player cannot afford stays disabled as before. The ammo status check still uses ALTERMONEY.

The house shares this window, but `Items`, `Categories` and `ButtonsHouse` are never given callbacks, which is why their taps do nothing. I wire them in the same init block as `WeaponsList` and `ItemWindowNew`, to `OnClickNextPrevButton`, `OnClickCategoryButtons` and `OnClickHouseButton`. When categories are filled, the data always goes to `WeaponTypeList`. I route it by mode instead. If `SetItem` is `SetShopItemNew`, the shop's list gets the categories; otherwise the house's own `Categories` tabs do. The house controller also has to initialise its section header and subscribe to the garage events. It should re-check its weapon and cloth slots on entry, so that items bought since the last visit appear in the house.

A test should go through the real door and the real buttons, not call the model directly. Buying a money-priced handgun should take exactly its price and put it in the inventory. Buying a cage of ammo should add that many rounds and take the ammo price in money. The gem rifle should take gems and leave money untouched, which is the regression this fixes. An unaffordable minigun should leave money and inventory unchanged. Closing through the close button should deactivate the window. Clothes and house navigation deserve follow-up tests along the same lines.